The weather card's render method in the `_Yr` component builds every line of text by repeating the same block by hand: open a `MudText`, set its `Typo`, sometimes a `Class`, attach the child content, close it. It hand-numbers more than thirty sequence values to do this. Adding or moving a line means renumbering and copying boilerplate, which makes clashing or misordered sequence numbers easy to introduce. I want the markup written so that each text line is one short statement, with sequence numbers that stay simple to keep correct. What the card renders must not change.

Today `BuildRenderTree` opens an outer div and then emits seven `MudText` components in three places. There is a subtitle for current weather. When `current` is not null it adds an h6 temperature line and a body2 wind/humidity/pressure line. Then comes a second subtitle with class "mt-4". Finally, for each entry in `nextDays`, it renders a grid div holding three body2 texts: date, min/max temperature and weather icon. Each text takes four or five builder calls and its own run of sequence numbers, from 2 through 32. The only things that differ between them are the typo, the text, and an optional CSS class.

The problem is maintenance, not behaviour. Sequence numbers in a render tree have to be stable and must increase in source order within a frame. With this much hand-written repetition, inserting a line in the middle forces me to renumber everything after it. The child-content lambdas also carry their own inner numbers (5, 9, 13 and so on), which adds to the noise even though they live in their own fragments.

I'll pull the repeated block into a private static helper taking the builder, a sequence, the typo, the text and an optional class. The helper wraps its output in `OpenRegion(sequence)` / `CloseRegion()`. A region gives its contents their own sequence space, so inside it I can number from 0 every time. The caller spends only one sequence per text. The outer method then needs just 0 through 10, and the numbers still rise in source order. I considered a separate small component or a `RenderFragment`-returning helper. A region keeps the tree shape closest to what exists now and needs no new file, so it fits better. Passing a running counter by ref is another option, but then sequences depend on runtime branches, and that defeats the diffing. Fixed literals per call site are the right choice.

The optional class needs care. When no class is given, the `Class` parameter must not be set at all, rather than set to null, so MudText keeps its default exactly as now. Skipping sequence 2 inside the region is fine, because sequences only need to rise, not be contiguous. The text argument is nullable because `day.WeatherIcon` and the localizer values may be null. `AddContent` accepts a null string and renders nothing, which matches the current behaviour. Inside the loop, the div at 6 and its attribute at 7 come before texts 8–10, so ordering holds for every iteration. Repeated iterations reuse the same sequences, just as they do today. The conditional block's texts at 3 and 4 sit between 2 and 5, so when `current` toggles the diff still lines up.

Nothing outside this method should need to change: the component's fields, the localizer keys and the data shape stay as they are. I'll add a short doc comment on the helper explaining that the region scopes its numbering, since otherwise a reader may wonder why every call starts at 0.

A test, probably with bUnit if the project uses it, should render the component with and without `current` and with a few `nextDays` entries. It should assert the rendered markup: the subtitles, the h6 and body2 lines appearing only when current data exists, one grid div per day with three texts, and the "mt-4" class present only on the second subtitle. A re-render test that switches `current` from null to a value would confirm that the diff updates cleanly.